The custom text block that detects links and supports drag selection uses names that are hard to read. The URL regex is held in a constant called `t`, and the drag anchor fields are `startpoz` and `endpoz`, which look misspelled. Anyone reading the link detection or selection code has to work out what these mean. I want them renamed to plain, descriptive English, with link matching and drag highlighting behaving exactly as they do now.

The link-detection method builds a `Regex` from a local constant `t`, with IgnoreCase and Compiled. It collects matches into a list of tuples. For selection, `OnMouseLeftButtonDown` stores the text pointer under the cursor in `startpoz` and captures the mouse. While the mouse is captured, `OnMouseMove` stores the current pointer in `endpoz`, calls `ClearSelection`, builds a `TextRange` between the two pointers and paints it with `SelectionBrush`. None of this is wrong in behaviour. The names just slow the reader down: `t` says nothing about its purpose, and "poz" reads like a typo. I'll rename them `urlPattern`, `startPos` and `endPos`. These names match the camelCase style of the rest of the class. I am not pulling the pattern out into a static field or restructuring the selection logic, because this is meant to be a naming-only pass that is easy to review.

The fields have no access modifier, so they are private, and the rename should stay inside this class. I still need to check every other use in the file, such as `OnMouseLeftButtonUp` or any copy/clear helpers, so nothing keeps the old identifiers. The compiler will catch any I miss. The regex text and options stay byte-for-byte the same. A test, or a quick manual check, should confirm that URLs are still detected at the same offsets and that dragging still highlights the range between press and current position.